When alerts are generated for several matching customers, loading the same workflow definition repeatedly within one unit of work yields a workflow info whose organization units, steps and choices (and choice targets) come out duplicated after the first load. Each customer should get its own workflow instance built from a clean definition, and every customer should be processed correctly.

Right now the loader maps the definition entity into a WorkflowDefinitionInfo with ObjectMapper and then appends the organization units, steps and choices it queries from the context. The same goes for each choice, where the queried targets are added onto the mapped ChoiceInfo with AddRange. If the definition was already loaded earlier in the same unit of work, the tracked entity probably still has those navigation collections filled. The mapper copies them across, so the second and third customers get duplicated units, steps, choices and targets.

I could stop the mapper from copying the collections, but that means touching mapping configuration I haven't checked. A smaller fix is to clear the three collections right after mapping, add a comment explaining why, and assign the mapped targets list instead of appending to it. The test should generate alerts for three customers against one workflow. It should check for one alert per customer, three distinct workflow instances that match the stored ones, and the expected number of rule execution logs.